When a client reconnects to a table, the reconnect packet carries the table's maximum player count, followed by one boolean flag per seat. Today the parser reads those flags using the maximum player count already stored on the local table, not the value that just arrived. If the two differ, for example after rejoining a table with a different seat count, the wrong number of flags is read. The rest of the packet is then misaligned or decoding runs past its end. Every reconnect variant should read exactly as many seat flags as the packet itself declares.

In each of the four reconnect-handling branches, the parser reads numMaxPlayerrecon from the message first. It then reads several byte arrays: localCardPositionrecon, listPlayerrecon and listPenaltyrecon. After that it allocates nhbihPlayerrecon and loops reading booleans. Both the array size and the loop bound come from ShareNetWork.player.table.numMaxPlayer, which still holds the old table's value. The first branch even has a comment saying this outright. numMaxPlayerrecon is only copied onto the table later, so the count of booleans follows stale state rather than the packet.

This matters because the stream is read sequentially. If the stale count is smaller than the packet's, the unread booleans get consumed as whatever field the code reads next. If it is larger, the reader takes bytes that belong to later fields, or runs off the end of the message. Either way every later field in that branch is parsed from the wrong offset. The server probably writes one flag per seat of the table being described, so numMaxPlayerrecon is the count that matches the wire format.

One alternative is to assign numMaxPlayerrecon to the table before the loop, so the existing expression becomes correct. I'd rather not reorder state mutation in the middle of parsing. The existing code appears to read everything first and assign afterwards, and a partially applied table state on a parse failure would be worse. Using the local variable directly for both the allocation and the loop bound keeps the parse self-contained. The same fix has to go into all four branches, because each has its own copy of this logic. I'll also rewrite the stale comment in the first branch so it describes the new sizing. Any later code that indexes nhbihPlayerrecon by the table's old count would need a look, but the value gets assigned to the table anyway, so the two should agree after this.

Edge cases: a numMaxPlayerrecon of zero just yields an empty array. A negative value would throw on allocation, which is probably acceptable for a malformed packet. A test should feed each reconnect message type with a packet whose max-player count differs from the table's current numMaxPlayer. It should then check that nhbihPlayerrecon has the packet's length and that the fields read after the flags decode to the expected values.